ProtectorControllerState still types its encryption status with the old ClientConstants.HardDiskEncryptionStatus enum and pulls in the DeploymentPackage namespace. It should use the encryptor's own status enum, so this class stays consistent with the consolidated constants and stops relying on an outdated namespace.

Right now ProtectorControllerState keeps a private encryptionStatus_ field and exposes it through an EncryptionStatus property with a get and a set. Both use ClientConstants.HardDiskEncryptionStatus, and the file also has a using for Caltavex.Common.DeploymentPackage. The related files are moving off the ClientConstants types and the per-area policy namespaces in the same way, for example to SecurityFeatures, WifiEncryptTypes and ProgramType. So I'll point the field and the property at Common.Encryptor.HardDiskEncryptionStatus. Because the class sits in namespace Caltavex, I can write that as a partially qualified name and don't need another using. I'll drop the DeploymentPackage using, since probably nothing else in this file needs it.

Everything that sets or reads EncryptionStatus now has to pass or expect the new enum. Those call sites still need a look. Any code that casts the status to an int or stores it as a number depends on the new enum having the same members and the same values, so I need to check that. A test should set each status through EncryptionStatus and read it back, and check that the values coming from the encryptor convert as before.